The nested data-template classes in LiveChatPage have names like anm and ans. The same pattern shows up in RecommendPage and VideoInfoPage. These names say nothing about what each template renders, which makes the cell loaders hard to read and maintain. I want them given descriptive names so that each loader clearly shows which template it builds, with no change in behaviour.

In LiveChatPage, MessageCellLoader builds its template by creating an anm with parentValues and root and calling LoadDataTemplate. SendAdaptiveCardTemplateLoader does the same with ans. Each of these is a private sealed partial class. One part declares the parentValues and root fields, and a separate partial file holds LoadDataTemplate. The names are opaque: nothing links anm to the sent-message bubble or ans to the sent adaptive card, apart from the loader that happens to use them. I'll rename anm to SendMessageTemplate and ans to SendAdaptiveCardTemplate, following the loader's doc comment and its name.

Because the classes are partial, the rename has to land in every part together. That means this file, where the fields and loaders live, plus the other partial files that define LoadDataTemplate. Otherwise the compiler sees two different types. The same cleanup also covers alh in RecommendPage, now VideoCardTemplate, and alb in VideoInfoPage, now VideoItemTemplate. I'm renaming instead of merging the partial parts so that each file keeps its current structure. Behaviour should not change at all: a clean build, and a test that each loader still returns the same template, are enough to confirm it.